On Android, the custom entry renderer misbehaves when Xamarin.Forms recycles it or swaps its element. When the element is torn down it throws a null reference. When the element is replaced, extra EditorAction handlers pile up and raise Completed on a stale entry. The renderer should cope with element changes cleanly and always signal the current entry.

Right now OnElementChanged casts this.Element to ExtendedEntry and switches on entry.EntryBorderStyle straight away. Teardown calls this method with a null new element, so that switch throws. A null-conditional access lets the switch fall through when there is no entry. The EditorAction subscription is a second problem. It is added on every call where Control and entry are non-null, so a renderer that gets a new element stacks another handler each time. Each lambda captures its own local entry, so old handlers keep calling InvokeCompleted on elements that are gone. I will subscribe only when e.OldElement is null, meaning the first attachment. Inside the lambda I will read Element afresh as ExtendedEntry, so it always targets the current element and does nothing once it is cleared.

I prefer this to unsubscribing in the teardown branch, because that would mean keeping a named handler field. The sibling SearchExtendedEntry renderer has the same pattern and needs the same fix. It also needs a null check on Control inside its posted Handler callback. A test should cover an element swap followed by an editor action: Completed should fire once, and only on the new entry.